When a client's FTP command arrives split across several TCP reads, for example "US" in one read and "ER a\r\n" in the next, the server treats each fragment as a separate command and rejects or misreads it. Commands should only be handled once their full line has arrived. The transmit queue also needs to tolerate being used from more than one thread.

Today HandleReceivedString splits whatever arrived in one read on LF, strips CRs, and dispatches every non-empty piece as a command. That works only when each read ends exactly on a line boundary. TCP does not promise that, so a slow client or a long line split by the network yields half-commands. I'll keep the text after the last LF in a new per-connection m_pending string, prefix it to the next chunk, and split only the part up to and including the last LF. If no LF is present, LastIndexOf returns -1, so the whole input is buffered and nothing is dispatched, which is what I want. The trailing empty piece from Split is still skipped by the existing check. This applies only when UseAsTcpIpOnly is off, and raw TCP mode keeps its current path. The doc comment should now describe the buffering. A test should feed one command in two parts and then several commands in one read, and it should check that each is dispatched once and complete.

Separately, m_queueTX is shared between ThreadTX and whichever threads enqueue replies, so I'll wrap it with Queue.Synchronized. Callers that do check-then-dequeue probably still need a look for races.